TownMng names its state misleadingly. The per-monster unlock dictionary is called SlotStates, backed by arrowFlagsByKey. The MonsterSpawner instance is held in a field called townStateTracker. Readers can't tell what these hold. They should carry names that describe what they actually are, with behaviour unchanged.

TownMng is a partial class spread over several files. The dictionary of two-flag lists keyed by monster id is exposed as SlotStates, and BarMonsterPurchase treats it as unlock state: flag 0 is a time-limited unlock, flag 1 is the unlock condition. Its setter fires monsterUnlockChangedHandlers, yet the backing field is arrowFlagsByKey. The MonsterSpawner is stored as townStateTracker. In this part, CountAvailableSlots iterates SlotStates, the thief-loot step calls townStateTracker.ProcessTrackedThiefLoot, and GetIncomeManager returns townStateTracker. I'm renaming these in place rather than adding aliases, so a stale name can't linger.

Because the property and the field change in other partial files, every reference here must follow or the class won't compile. That means CountAvailableSlots now reads MonsterUnlockStates, and the spawner calls go through monsterSpawner. The counting condition, where neither flag is set, must stay identical. GetIncomeManager's odd name stays for now, since callers probably depend on it. The main check is a clean build plus unchanged unlock counts and thief-loot handling. Any serialized references or reflection by name still need a look.